In the enemy maker tool, the code that fills the input fields after an enemy name is clicked stores the matched entry in a local variable named `build`. That name misleads anyone reading the code, because the value is an `EnemyInfo` and has nothing to do with a build. The variable should carry a name that says what it holds, and the tool must behave exactly as it does today.

The lookup loop walks `m_enemyContainer.EnemyInfos`, and the first entry whose `EnemyName` equals the clicked name fills the input fields: name, type, move pattern, attack pattern, attack wait frame, HP, soul and size. It also sets the clear-screen toggle, then breaks out of the loop. The local holding that entry is called `build`, probably a leftover from copied code, and it reads as if it were some kind of build record. I'm renaming it to `info`, which matches the `EnemyInfo` type and the container's `EnemyInfos` list. A longer name like `enemyInfo` would work too, but the short one keeps the assignment lines readable and doesn't repeat what the field names already say.

The rename is purely local. The first-match-then-break behaviour, the field-to-input mapping and the `ToString` calls all stay exactly as they are. Nothing outside this loop refers to the variable, so this method needs no other edits. Other parts of the tool may use the same `build` pattern and are worth a look, but they are not required for this. No new test is needed. If a test exists for selecting an enemy by name, it should still show the fields filled from the first matching entry.